Several test classes each build their own fake PlayerPrefs save file. Each one repeats the same JSON wrapping: FirstInstallGame set to 0, the player's JSON stored under "save", plus optional int prefs. Tests need one shared way to set up a device save after some play, so the format lives in one place and new tests don't copy it again.

Today PlayBoosterTests and MapTests each create a SaveFile and then write its path by hand. They splice strings together: a FirstInstallGame int of 0, and a "save" string entry whose value is the player JSON escaped with JsonSerializer.Serialize. ShopTests does the same thing through a Dictionary of anonymous { type, value } objects serialized as a whole, and it also lets callers add extra int prefs. The ShopTests form is the cleanest because escaping is left to the serializer, so I'm moving that form onto SaveFile as a static factory. It takes the user JSON and a params array of (key, int) pairs. A pref keyed "save" or "FirstInstallGame" would overwrite the defaults, because the loop assigns by key.

Each test keeps building its own user JSON: tutorial list, boostersData, lastEnterGame. Only the wrapping becomes shared, since what the player JSON holds differs from suite to suite. SaveFile needs System.Collections.Generic and System.Text.Json imports for this. A test should check that the written file matches what the three suites wrote before. FirstInstallGame should be 0, "save" should hold the user string unchanged, and each pref should appear as an int entry.